After a logout, the preset picked on the Summary and frame-signals tabs stays in memory. The next user to log in on the same phone sees that preset still selected. Logout should clear the picked preset along with the rest of the previous user's refiner state, so that one user's filter choices never carry over to another.

SLogOut already wipes the local tables and nulls RefinerData on Sub_SummaryVM and Sub_FrameSignalsVM. It also clears Sub_SingleCoin_SignalsVM.Refiner and calls RefinerOperators.ResetCache before resetting the stored credential and the other fields. It does not touch DBRefiner, which is the preset each tab holds as picked. Because these look like static members, they outlive the logout, and the next session's filter sheet starts with the old user's preset. The fix is to null DBRefiner on both view models next to the RefinerData reset and to update the doc comment to say so. I also want to check how the tabs handle a null DBRefiner on first open, probably falling back to no preset.

The preset flow test should now leave A1 picked on Summary instead of clearing it by hand. After logout and a fresh login, it should assert that neither the filter screen nor the preset list shows "A1".